The bean-info code for the SVG bean is cluttered with needless casts. Calls such as setDisplayName and setShortDescription are wrapped in explicit casts to FeatureDescriptor on BeanDescriptor and PropertyDescriptor objects, even though those methods are already reachable through inheritance. This makes the descriptor setup harder to read and maintain. The wanted outcome is plain, readable descriptor code. The display names and descriptions reported for the bean and its properties must stay exactly the same.

Right now the method that builds the bean descriptor creates a BeanDescriptor for SVG and sets its name. It then casts the same object to FeatureDescriptor before calling setDisplayName and setShortDescription. The property descriptor block does the same for the four properties pathOrUrlToSVG, drawAntialiased, originalSize and keepRatio: each is a PropertyDescriptor, cast up to FeatureDescriptor just to call setDisplayName. These are upcasts to a base type, so they add nothing. The methods are inherited and resolve to the same implementation with or without the cast. The setName call a line earlier already goes through without a cast, so the style is inconsistent even inside this one method.

I plan to drop the casts and call the methods on the typed variables directly. I won't introduce helper methods or a table of names. That would change the structure more than the clutter warrants. The straight removal keeps the code easy to compare with the sibling bean-info classes. SimpleCalendar and Html are getting the same cleanup, and Html also loses redundant casts on null, on the editor kit argument and on the image observer. One more spot in the bean code drops redundant double casts on two numerators. The division still happens in floating point because the denominator stays cast.

Behavior should not change. The strings passed in are untouched, the array of property descriptors is built the same way, and the surrounding try block is left as is. A test would check that getBeanDescriptor still reports the same name, display name and short description. It would also check that getPropertyDescriptors returns the four properties with their existing display names.